The gas composition window cannot yet turn a finished mix into a usable gas definition. Its fitted gas factors need to reach the meter's gas items, and it needs to write a .gas file in the same line layout the gas library reads.

This form already tracks the mix in the Comp list. What is missing is a single place to carry what CalcFactors fits for a mix on its way to saveGas (the file) and writeLoad (the meter). I want one small object whose members are named after the meter's Gas_ items: Rg, Az with indices 0..1, and Ak, AMu and BPr with indices 0..6. Passing that object around is clearer than juggling parallel arrays or a long list of out parameters. Writing each member to the Gas_ item of the same name then becomes a straight mapping. The array sizes must match those index ranges exactly, or indices will shift when written.

A .gas file has 72 lines, the same layout GasLoad reads. I keep that length as one field so the file writer and the meter writer agree on it rather than each hard-coding the number. The remaining lines, such as the b coefficients, are probably not fitted here and still need a look for where they come from. A test should check that a generated file has exactly 72 lines, that the gas library can load it back, and that each fitted factor lands at the matching Gas_ index.